The `Pedido` helper in `PuenteDeImpresion`, which reads a print request, carries an explicit cast on the null branch that reads `altoPx`. It is only noise, and the IDE probably flags it as redundant. Remove it so the helper reads cleanly, without changing how `tipo` or `altoPx` are parsed.

Today `Pedido` builds a `(string tipo, double? altoPx)` tuple. For the height it checks that `altoPx` exists and has `JsonValueKind.Number`. If so it returns `a.GetDouble()`, otherwise `(double?)null`. The cast was needed before conditional expressions became target-typed, because `double` and `null` share no natural type. Here the method's declared return type gives the tuple element a known target of `double?`, so the conditional converts to that type on its own and the cast adds nothing. I am only dropping the cast, not rewriting the expression with a nullable pattern or a separate local. The helper stays a one-line expression and the change stays as small as possible.

This depends on the project's C# language version supporting target-typed conditionals, which I expect from the surrounding syntax but should confirm if the build complains. Behaviour must not change. A missing `altoPx`, a string value, or a JSON null still yields null, and a numeric value still yields its double. A small test over those cases would pin that down, alongside `tipo` falling back to an empty string.